Fitting session exceptions can only suggest a narrow set of recovery steps to the user, such as clicking the relevant button. Errors that call for cancelling, closing, leaving the workflow, restarting, starting over or trying another way cannot say so. Add these as suggested actions so users get accurate recovery guidance.

The suggested-action enum in the fitting session exceptions namespace ends with ClickButton, and every entry is a guidance hint with a short doc comment. Exceptions that need to tell the user to cancel, close the session, leave the workflow, restart, start over or try an alternative have no value to carry that hint, so they probably fall back to a less fitting one. The fix is to append Cancel, Close, ExitWorkflow, Restart, StartOver and TryAlternativeAction, each with its own summary. I add them at the end so the existing members keep their implicit numeric values in case anything persists or compares them as integers.

GetBestSuggestedAction in the exception base class chooses among several suggestions, and its ranking may depend on enum order or on specific members. I need to check that it handles the new values sensibly and does not rank them above more specific actions by accident. The same applies to any switch statement or UI mapping that turns actions into text. A test should show that the existing values are unchanged, that each new value can be set on an exception, and that the best-action choice still returns what it did before for the old inputs.